The smart mode tile in SmartCheck.Controls has fallen out of step with the shared LorvoTia.Core library and no longer builds. The protector's states are now Locked and Unlocked instead of BASIC and PREMIUM. The smart mode's transitional state is now Changing instead of InProgress. The firework effect now lives in the core namespace. The tile should keep working exactly as before. Paid modes show locked while the product is locked and unlock once it is unlocked. Premium custom steps stay locked until then. The switch is disabled while a mode is changing.

Right now the tile checks `SmartProtect.Protector.Instance.State` against `eProtectState.BASIC` and `eProtectState.PREMIUM` in several places: when it sets up the custom step switch, when it decides whether `BtnSwitch` starts locked and `BtnConfig` hidden, after an unlock attempt, and in the click handlers for the switch and config buttons. In both `Update_StateChange` and the initial setup, it disables `BtnSwitch` while `SmartMode.State` is `eSmartModeState.InProgress`. After a successful `Unlock()` it calls `Firework.Fire()` by its short name.

All of this depends on names that have changed underneath it. The protector's state enum and the smart mode state enum use new member names, and the firework helper is reached through `LorvoTia.Core`. The sibling smart check files are moving to the same vocabulary. There, `Unchecked`, `ResultIssues` and `ResultOk` become `Unkown`, `Checked` and `Solved`, and `eResultState` goes to `Good` and `Bad`. So this file is one of several that need the same renaming to compile against the core library again.

I map the old names one-to-one: BASIC to Locked, PREMIUM to Unlocked, InProgress to Changing. I keep every comparison as an equality against the named state. I could fold the checks into one style, for example testing "not Locked" where the code now tests for PREMIUM, but that quietly changes behaviour if the enum has any state besides those two. I haven't confirmed the enum is strictly binary. For the same reason I keep the existing asymmetry. The locking branches fire only on Locked, the unlocking branches only on Unlocked, and a state that is neither triggers neither. For the firework I write `LorvoTia.Core.Firework.Fire()` in full. I don't add a using directive, so the call can't resolve to some other type named `Firework` in a namespace this file already imports.

A few details need care. The premium-steps branch must still require `premiumSteps != null` as well as the Locked state. The unlock handler must still run `UnlockableWindow.CheckIfUnlocked()` after the firework. The `SmartMode.IsFree` short-circuit in `BtnSwitch_Click` and after unlocking has to stay in front of the state test, so free modes never depend on the protector. `IsEnabled` must be computed the same way in both the initial setup and `Update_StateChange`, or the button could come up enabled mid-change and only correct itself on the next event.

Other code needs looking at too. Anything else that still names `BASIC`, `PREMIUM`, `InProgress` or the old smart check states has to be found and renamed alongside this file. The window's `CheckIfUnlocked` is also being corrected to hide `ProGrid` only when unlocked and show it otherwise, and this tile relies on that call after unlocking. The new `SmartCheckCtrl` tile uses the renamed `Unkown` state, so the whole page should build together. I still need to check that the XAML and any other consumers of these controls build with it.

A test should pin down the visible states. For a non-free mode while the protector is Locked, `BtnSwitch.IsLocked` is true, `BtnConfig` is hidden, and the custom step switch gets the premium steps as `LockedSteps`. After the state becomes Unlocked, the switch is no longer locked and `LockedSteps` is null. Clicking config while Unlocked opens the detail view. A free mode's switch should start the switch whatever the protector state. `BtnSwitch.IsEnabled` should be false exactly while the mode reports Changing, and true for On and for the other states.